The garage menu components are hard to read and maintain. CarDisplay, and its neighbours CarSelector, CarSlotBox and CarUpgradeMenu, spell out every type with its full global namespace path. They cast to UnityEngine.Object for every null check and keep throwaway locals with vague names. A one-line intent like "apply the slot's skins" takes several noisy lines, and simple null checks read as double negatives. I want these files tidied into ordinary, idiomatic Unity C#. Runtime behaviour must not change: spawning, skinning, rotating, destroying and camera configuration should all work exactly as they do now.

Today CarDisplay works, but nearly every line uses a fully qualified name. Examples are global::UnityEngine.Camera, global::AwesomeEngine.Props.Vehicles.Cars.AdvancedCar.AdvancedCar and AwesomeEngine.Core.Managers.Manager<global::AwesomeEngine.Gui.GuiManager>. Null checks are written as (UnityEngine.Object) this.SpawnedCar != (UnityEngine.Object) null. ResetRotation even wraps one in a negation: !(x != null). SpawnCar(CarSlot) pulls the prefab, the visuals component and two materials into locals named carPrefab, component, material1 and material2, and uses each except component once. Nothing is broken; the need is readability, and the same style runs through CarSelector, CarSlotBox and CarUpgradeMenu.

The main risk is changing semantics while shortening names, so I check each spot. The null checks matter most. SpawnedCar is declared as AdvancedCar, which is clearly a Unity component since it has transform, rigidbody and gameObject. Comparing it to null therefore still binds to UnityEngine.Object's overloaded equality, so a destroyed but not yet collected car still counts as null. The explicit casts add nothing, and dropping them keeps that behaviour. Turning !(SpawnedCar != null) into SpawnedCar == null is a plain logical equivalence. The same holds where CarSlotBox checks CarSlot.Car and CarSelector checks the shop product, as long as those static types also derive from UnityEngine.Object. They probably do, but I want to confirm.

For Instantiate I call the inherited static method unqualified, passing the prefab without a cast, and keep the as AdvancedCar cast, since the overload here returns a plain Object. Destroy likewise loses its qualifier and cast. In GetSize, Rectangle.size is a Vector2 and Vector3.Scale wants Vector3s. The implicit Vector2-to-Vector3 conversion does the same thing as the explicit cast, with z set to zero. In ConfigureCamera I inline bounds.min and bounds.max into the WorldToViewportPoint calls. The rect math and the order of assignments stay the same.

The alternative the code half-suggests is to add using aliases for the long names and leave the bodies alone. That still leaves the casts and the single-use locals, so I use plain short names throughout. Fields such as Camera Camera and Light Light, where the member name matches its type, are legal C# and resolve correctly inside member access. I leave those names alone so serialized scene references don't break. I'm unsure whether a short WheelData would read ambiguously next to the SpawnedCar.WheelData member. I keep the loop variable's type namespace-qualified instead of adding another using, and rename wheelDatum to wheel.

The short names only compile if the file's using block covers them. That means AdvancedCar, AdvancedCarVisuals, CarSlot, Manager from AwesomeEngine.Core.Managers, and GuiManager from AwesomeEngine.Gui, on top of the UnityEngine types. I need to check that block and add what's missing. CarUpgradeMenu needs RenviRel.Shop and AwesomeEngine.Core.Managers for the same reason. In CarSlotBox the event hookups become method-group subscriptions instead of new GuiComponent.OnClickedHandler(...), which is equivalent. Names like Button, Menu and MessageBox also need checking: each has to resolve to the same type as before and not a namespace or another class. That's why the CarSelector message box call keeps a partial Gui.MessageBox qualifier.

There is little new logic to test, so a check should confirm that nothing moved. Spawning from a CarSlot should destroy any previous car. It should apply the slot's selected body and wheel skins, leave the car kinematic with gravity off and its wheel colliders inactive, and name it after the prefab. After DestroyCar, SpawnedCar should read as null, and calling DestroyCar, ResetRotation or SetBodySkin with no car should return quietly. ConfigureCamera should give the same camera rect as before for a known GUI camera and transform.